The checksum appended to each outgoing message is computed over the encrypted body alone, so it does not depend on the message's guid. The checksum should cover both the body and the guid, and receivers should check it the same way, so a message only passes when both match.

Right now the message getter encrypts the XML with `EncryptSES` using `_guid1` and builds the payload as the ciphertext, then `MD5(msgKey)`, then `MD5(_guid1)`. It URL-encodes the result. The receiving side requires a length over 64 and that the last 32 characters equal `MD5(guid)`. It then compares the preceding 32 characters with the MD5 of the body alone. So the middle hash says nothing about which guid the body belongs to. That link only shows up later, when `DecryptSES` and `LoadXml` run.

I'll hash `msgKey + this._guid1` for the middle block. The trailing 64-character layout stays the same, so the parsing offsets don't change. The receiver has to hash the body plus `guid` to match, and any other producers or consumers of this format probably need a look too. Messages from a peer that still hashes the body alone will now fail the check, so both sides have to ship together. A test should cover three cases: a round trip with the same guid succeeds, a payload whose middle hash is over the body alone is rejected, and a body paired with a different guid's hashes is rejected.